The combat tests only cover guns fired with Space and the score they earn. Nothing checks the rest of what a player does in a fight: throttling with W and S, turning with A and D, the Left Control afterburner and how long it lasts, dropping the selected bomb with P, or the building-destruction achievement and its ribbon. A regression in any of these would go unnoticed. I want tests that drive a real mission through the keyboard and pin down each of these behaviours. That way, changes to input handling, flight physics, weapons or achievements fail loudly.

Each existing combat test starts a mission through `GameDriver` and reaches the player's craft through the `Helicopter(game)` helper, which reads `myPlayerInfo`. They then step frames with keys held and assert on the game's live objects. I want to follow that pattern exactly, with no hooks into the flight code. That way the tests exercise the same key-to-behaviour path a player does.

For movement, I hold W for 30 frames and expect a positive `Speed` and a changed `BodyPosition`. One frame of A should turn the heading one way and one frame of D the other. Because `BodyRotation.Y` can wrap around, I compare headings through a small signed difference folded into the range −180 to 180, rather than subtracting raw angles. For S, the check has to separate real braking from coasting. The helicopter loses 0.05 a frame on its own, so after 5 frames of S the speed must be below the cruising speed minus that amount. The afterburner should hold a fixed boosted speed for two seconds even while S is held. At what is probably 60 frames a second, I assert the speed is unchanged after the trigger frame plus 110 frames, and lower after 20 more. That brackets the two-second edge without relying on the exact frame.

For the bomb, the helipad rearms the helicopter, so I first fly away with W for 90 frames. Otherwise the ammo count could refill and hide the decrement. After P, the ammo of `SelectedWeaponSecondary` must drop by exactly one, and exactly one new entry must appear in `PowerUps` past the old count. That is probably how bombs are held. I then wait with `Until` for that entry to leave the list, so the explosion does not leak an object.

For the achievement, destroying fifteen buildings from scratch would be slow and fragile. Instead I set `BuildingsKilled` to 14 and take the radar dome (type 67) from `PlayerShips`. I move it onto the helicopter with `SetBodyPos`, so the guns reach it, and fire Space until its health reaches zero, with a cap of 600 frames. Then the count must be 15. One frame later, `Achievements[3]` must be set, `AchievementDrawCounter` must be positive so the ribbon shows, and `AchivementID` must be 5. The field name is spelled oddly and its id differs from the array index, so I pin both values as the game has them rather than assuming they match.

Other coverage goes alongside this. Repair and rearming over the helipad belongs with the mission tests, and the difficulty setting belongs with the game-flow tests. To reach Hard, `StartMission` has to accept the keys to press on the difficulty menu. With no keys given, it should behave as it does today, so these combat tests keep starting on Easy.